The guide panel logic still names its data tables and its own panel through the old enums. It uses `LJGlobal.DataTable.DT_GUIDE` and `DT_GUIDE_TRIGGER`, each cast to byte, and `LJGlobal.UILogic.UI_GUIDE` for the hide message. The rest of the UI layer is moving to one set of data-table IDs and one panel-ID definition. This file has to follow, or the guide panel may register against, query, or hide the wrong thing as the old enums are retired.

The wanted result is that the guide panel subscribes to guide data changes and queries guide trigger settings using the shared data IDs. It should also hide itself using the shared panel ID. Its behaviour should stay the same.

Right now the guide panel's logic reaches into `LJGlobal` for its identifiers. On init it registers `OnDataChange` for `(byte)LJGlobal.DataTable.DT_GUIDE` and queries `DT_GUIDE_TRIGGER` with `QPAll` into `OnDataQueried`. On `PanelDestory` it unregisters the same handler. In two places it sends `LJMsgUIHide((byte)LJGlobal.UILogic.UI_GUIDE)`: when `guiderTargetObj` is null on click, and when `getGuideTab` finds no tab.

The same kind of message elsewhere now uses `LJDataGlobal.IdDt*` for data tables and `LJUIDefine.PanelId` for panels. For example, the guide manager queries `LJDataGlobal.IdDtCfgGuideTrigger` and `LJDataGlobal.IdDtGuide`. If this file keeps its own enum, the byte values could drift, and the guide would then listen on a table nobody writes to.

I'll swap the identifiers in place and keep the message types and handlers as they are. `IdDtGuide` replaces `DT_GUIDE` in both the add and the delete handler message, so registration and unregistration stay paired. `IdDtCfgGuideTrigger` replaces the trigger query. `(byte)LJUIDefine.PanelId.Guide` goes in both hide calls. The data IDs already look usable without a cast, judging by other call sites, while the panel ID still needs one.

The main risk is a pairing mismatch. If add and delete used different IDs, `OnDataChange` would leak past panel destruction and keep rebuilding a dead overlay. A test should create and destroy the panel, then fire a guide data change and check that no handler runs. A second test should check that a missing trigger tab, or a null `guiderTargetObj`, still hides the guide panel under its new ID. Any remaining uses of the old `LJGlobal` enums in other files still need a look before those enums can be removed.